Every report generator names its totals-calculation modes and its option categories differently: Hide/CarryOver here, CalculateDynamically, ByFilter, Calculated and others elsewhere, with field selectors filed under ContentSettings, Columns, Text and so on. This file's prior-totals switch and its field and comment-type selectors should use the shared vocabulary so every report behaves and groups its options consistently.

Right now this generator's prior-totals switch matches TotalsCalculation.Hide and TotalsCalculation.CarryOver and sends both to the same Task.Run path that builds a value provider from the columns. The comment explains that Hide computes totals exactly like CarryOver and leaves the decision to show them to the report. The "Fields" and "CommentTypes" descriptors are filed under ReportOptionCategory.ContentSettings. The other generators do the same things under their own names. The enum members are being unified, so this file has to move to the shared members or it will stop matching them.

I keep the structure as it is: two case labels falling into one body. I map them to TotalsCalculation.Default and IncludeAllPreviousFlights and rewrite the comment to use the new names. Both selectors move to ReportOptionCategory.Generator. Whatever reads the old member names still needs a look: saved options, UI bindings, serialization. A test should confirm that both modes still return the same computed totals and that both descriptors report the Generator category.